The exit and entry connection point builders in ApiLinearSegmentConnectionPointsConfigurator reach the volume's transformation through an explicit cast to BasicData.ISpaceDrawable. The cast adds noise and hides that the volume exposes Transformation directly. The code should read the transformation plainly, with no change in behaviour.

Both builders compose the volume's transformation with a local matrix. The exit uses shiftToEnd, which moves along Z by volume.Length in meters. The entry uses entryOrientation, the 180-degree turn. Each result goes into BasicData.ConnectionPointParameters along with the out or in profile, width and height. Today both get the transformation by casting the volume to BasicData.ISpaceDrawable first. I want to drop the cast and use volume.Transformation directly, since the rest of the call already reads members like OutProfile and InWidth straight off the volume.

The risk is that the cast was picking an explicit interface implementation, or hiding a same-named member with different meaning. I still need to check the volume's type and make sure its public Transformation returns the same matrix as the interface member, or the connection points would quietly move. If the volume implements ISpaceDrawable explicitly, this won't compile and the cast must stay. A test should pin the entry and exit transformations for a volume with known length and placement, so it fails if the result shifts.